In the first-level achievement script, the field holding the zombie kill count captured at Start is named `temp`. The name hides what it means. It should be renamed so the intent is obvious, with no change to when or how Kamikadze fires.

Right now `Start` reads `AchievementManager.Instance().zombieKilled` into `temp` and logs it. Every frame, while `szybkiBool` is true, `Update` compares that stored value against the live count. On the first difference it calls `AchievementManager.Kamikadze()` and clears `szybkiBool`. The logic works, but `temp` suggests a throwaway scratch value when it is really the baseline kill count at level start. That makes the comparison hard to read. I'm renaming it to `killsAtStart` and updating every use: the assignment in `Start`, the comparison, and the debug log calls.

I'm deliberately keeping this a pure rename. The log strings ("temop", "temo") and `szybkiBool` are also unclear, but changing them would widen the scope. The field is private, so no other code should reference it, though a quick search won't hurt. There is no new behaviour to test. A check that Kamikadze fires exactly once after the first kill still holds as before.